Several names in the cut-scene code and nearby game logic say nothing about what they hold, and some mislead. The current and previous timestamps are called POT and prevPOT. Cue loop variables are called currCho and crntCho. The predicate that finds the player character is NamedStick. Local running totals are named after a single number (time33700) or after frames. A dialogue flag is called falseIsSet, and an overload-only parameter is called banana. Anyone reading or extending cut scenes has to work out these meanings from scratch. The names should describe what they hold or do, and behaviour should not change.

The cut-scene update stores the real-time reading in POT each frame. Whenever prevPOT is non-zero, it adds POT − prevPOT to timer, then copies POT into prevPOT at the end of the update. On a scene change or an "End" cue it resets POT, prevPOT and timer to zero together. The code works. The problem is that POT carries no meaning: a reader has to trace it through the update to see it is "current time" and that prevPOT is "time last frame." I'll rename the pair to currentTime and prevTime everywhere they appear. That includes the field declaration in the other file, the guard that skips the first update after a reset, and the two reset statements.

The cue loops have the same problem. currCho and crntCho hold Cue objects, so I'll call them currCue and crntCue. The timing logic stays exactly as it is. Cues at or past fireAt move from allSceneObjects to currentlyDisplayedObjects, except that Text cues move only while timer is below removeAt. Displayed cues are dropped once timer reaches removeAt. Animations and animated characters move when moves is set. Each remove is followed by i-- so the indexed loops don't skip an element, and I'm leaving that untouched.

NamedStick returns true for a character named "wilsonWalking", the player's walking sprite. IsEgo states that role better. The predicate is passed as a method group to characters.Find in crossedMarginTest in another file, so that call site has to be renamed too. It is private static, so I'd expect no other callers, but a project-wide search is worth doing before the rename is final.

Other names get the same treatment. In the cut-scene loaders, a running start-time total is called time33700, which reads like a fixed constant even though it is incremented with +=. Another total is called framesSoFar even though it adds millisecond-style offsets. Both become time, which matches the surrounding comments about a running total. In the dialogue input code, falseIsSet records whether a highlighted option was found, so it becomes highlightFound. The Text constructor's extra bool exists only to separate the overload. I'll drop "banana" from the doc comment and rename the parameter.

I'm not changing any logic, including any quirks that have nothing to do with naming. Merging POT and timer into one clock or restructuring the cue loops might be appealing, but either would change behaviour and widen the review. The aim here is readability with no difference in behaviour, so a plain rename is the right scope. C# will flag any missed reference at compile time. The one risk is shadowing: the new time locals must not collide with an existing field or parameter called time in those loader methods. I need to check that in each method I touch.

No new behaviour needs testing. A regression check should confirm three things. First, a cut scene still shows its texts and sounds at the same offsets. Second, skipping a scene or reaching an End cue still resets the timer so the next scene starts from zero. Third, crossing a room margin still finds the wilsonWalking character. Dialogue navigation with the gamepad should also still wrap when nothing, or the last option, is highlighted.